Workshop item detail pages sometimes show missing or wrong pictures when images load from the server. The homepage picture and each gallery picture should appear reliably in their own slot, even when several pictures load one after another.

Today each server image is loaded by starting LoadImg and then waiting with WaitUntil until the shared www field reports isDone. That only says the download finished, not that LoadImg has finished with it. LoadImg is probably still waiting to resume from its own yield and apply the texture when the caller continues. The caller then reaches its www != null block, which probably disposes www, or moves to the next picture, which starts another LoadImg and replaces the field. Either way LoadImg can read a disposed or swapped request, so a picture goes missing or lands in the wrong slot. The comment claiming www is set before the first yield only covers the start of the wait, not the end.

I'll have the caller yield on the coroutine returned by StartCoroutine(LoadImg(...)). It then resumes only after LoadImg returns, so it no longer has to time anything against the shared field. I'll do this for both the homepage picture and the loop over gallery pictures. A test should load an item with several server pictures and check that each appears in its own slot, in order.